UI tests that drive forms on the shared UI test thread only get a WinForms synchronization context when they go through the message-capturing helper. New sale and cash-register tests create forms directly, so every UI-thread test should have that context from startup.

Today `Ui.Mensajes` installs a new `WindowsFormsSynchronizationContext` at the start of every call, just before it sets up its `Timer`. Anything that runs on the UI test thread through `Ui.EnHilo` without calling `Mensajes` first gets no such context. New tests like `Vender` in the sale tests build a `VentaForm` and call `RegistrarVenta` directly inside `EnHilo`. If they run before any `Mensajes` call, form code that relies on a WinForms context, such as async continuations, may behave differently. The outcome would also depend on test order.

I would install the context once, in the `Inicio` fixture constructor, marshalled through `Ui.EnHilo` so it lands on the UI thread rather than on the xUnit thread. Then I would drop the per-call setup from `Mensajes`. This only holds if `EnHilo` reuses one long-lived thread. If it starts a fresh thread per call, a context set once would not carry over, so I still need to check that. A test should drive a form through `EnHilo` with no `Mensajes` call. `Mensajes` should keep capturing dialogs as before.